Weapon networking code compares and raises Photon event codes as bare numbers such as 0, 4, 5 and 6, so it is hard to see which event is meant or to keep the sender and the receiver in step. The codes should be named consistently across weapons without changing the values sent.

In Iskra, OnEvent switches on a literal 0 to call AttackRPC(true), and the attack path calls PhotonNetwork.RaiseEvent(0, ...) with slot.key. Weapon's own comment already maps these codes to NetworkEvents ordinals, with Attack as 0. So I cast (byte)NetworkEvents.Attack at both ends, and the value on the wire stays 0. I do the same in AcidGun, Ranged, Weapon and Additional so that every sender and receiver uses the name rather than the number. I considered a local constant in each class, but a shared enum keeps the codes from drifting apart between classes. Iskra's case 1 is still a literal. It is probably Rotate and needs a look.

While I'm here, I rename the AttackRPC parameter from obj to content so it matches the base signature and the other overrides. I also inline the slider value in the auto-aim path, which leaves the arithmetic unchanged. A test should check that a received Attack event with a matching slot.key still reaches AttackRPC(true), and that the raised code stays 0.